Designed label forms saved in form_design.form_xml need to be printable, one page per label, with each page's values filled in by the caller. Today a data field can only be wrapped in a pattern that uses a special value placeholder. A form field needs a plain find-and-replace on its value instead, such as swapping a separator, as its replace and with attributes describe. Label texts must also be measured on the page in hundredths of an inch so they wrap and align correctly.

Right now _drawTextField holds _replaceText, a pattern in which "&value&" stands for the field's value, and _getReplaceText puts the value into that pattern, or returns the value as it is when the pattern is empty. That does not fit the form format, where a field has a replace attribute and a with attribute. That pair means "substitute this text in the value". The placeholder also uses the same &tag& syntax that callers fill through the print event, so the two would probably clash. I'm replacing the single pattern with _replaceFind and _replaceWith. An empty find still returns the text unchanged, so fields with no replacement behave as before. The doc comment will say the replacement runs first and a Decimal's number format comes after it. Anything that still sets or reads _replaceText needs a look so it moves to the new pair.

The label printer lays out texts in hundredths of an inch, so I want one helper that returns a text's size in those units. The helper makes a Graphics from the shared measuring bitmap, sets PageUnit to Inch and PageScale to 0.01, and defers to _formPrint._getTextSize so sizes match the report code. A Graphics on one bitmap should not be used from several threads, so I lock the bitmap. Tests should check that a field with find/with has the text substituted, that an empty find leaves the value alone, and that a label form prints one correctly sized page per tag.